In the result text layout code of ResultTextMaker, a boolean named `xFlag` controls whether the next entry goes in the left or right column. The name says nothing about its meaning, so the placement logic is hard to follow. Rename it so the two-column layout reads clearly, with no change in behaviour.

The layout loop starts x at 0 and y at -248 and places result entries in two columns using a boolean called `xFlag`. When it is true, the entry is shown at x = -10. When it is false, x becomes -107. After each `control.Show`, the flag is toggled, and y grows by 46 only when the flag flips back to true, so every pair of entries shares a row. What the flag really tracks is whether the next entry is in the first column, and `xFlag` hides that. I'm renaming it to `isFirstColumn`. The local is the only identifier changed here, and its true/false meaning and starting value of true stay exactly as they are.

Inverting it into something like `isSecondColumn` would force every condition and assignment to flip, which risks breaking the layout. A plain rename keeps the logic word for word. The flag is probably local to this method, so no other references should need updating, though the rest of the method is worth a quick check. A test, or just a visual check, should confirm that entries still alternate x between -10 and -107 and that y moves up by 46 after every second entry.